The League page is set up without the nested scroll view it expects. Its serialized scrollViewNested field stays empty, and the fixture and standings pages sit directly under the League object rather than inside a scrollable content area. Paging between "fixture" and "league" therefore has nothing to drive it. The League page should be assembled like the other paged screens, so that swiping and snapping between its two pages works.

Today the setup loads the League prefab and returns early if it already has a ScrollRectSnap. Otherwise it adds the snap and sets pageNames to fixture and league. It then creates LeagueMatchContent and LeagueStandingContent as direct children of the league object. Nothing fills League's scrollViewNested field, and no scroll content holds the pages, so the snap has no pages to move between. My plan is to add a ScrollViewNested to the league object and assign it to scrollViewNested. I will make a "content" node whose RectTransform becomes the scroll's content, and create both page components under that node. ScrollViewNested exposes content, so it is probably a ScrollRect-based component. I add it before ScrollRectSnap in case the snap looks up its scroll rect when it is added. The early-return guard still keys on ScrollRectSnap, so a second call still adds nothing twice.

While here, I write the form colours out as explicit RGB values: green, mid grey, red and white. These match the named colours they replace, so the row's form display should not change. A test should load League and check three things: scrollViewNested is set, its content is the "content" node, and the match and standing pages are parented under it. It should also check that calling the setup again adds no duplicate components.